In the check record form, 保存 writes the record straight away, even when the sample's report result for its current age is empty. 通过 also passes such a sample without a prompt. Other parts of the system ask for confirmation first. They do this when a result is empty or is on the check class's alert list, and the record form should behave the same way. When the result is empty, 保存 should show the warning "该报告结果为空，是否确定保存？". It should save only if the user confirms, and should save nothing if the user cancels.

Right now the 保存 button's Click handler calls ShowSaveResult(SaveRecord()) with no check in front of it, and 通过 calls ShowFlowResult(FlowSample(true, null)) the same way. Neither looks at the report result before acting. I want both to go through ZrCheckClassSetting.Helper.CheckResultIsCanPass, which probably holds the empty-result and alert-list logic and shows FormAuditWarn. I pass it an isPass flag so it can word things for a save versus a pass. I don't want to copy that prompt logic into the form, because it would drift from the shared rule.

The value to check is CheckResultValue plus ProcessInfo.NowAgeDay, read from T_CK_CheckFlowInfo. The query filters on SampleID, ZRCode, FC1 and IsDel=0 and uses parameters. I build one Func<bool,bool> so both buttons share the query, and each button's action runs only when it returns true. If no flow row exists, GetSingle probably returns null. Convert.ToString turns that into an empty string, so the result is treated as empty and the user is asked. That seems right. The column name comes from NowAgeDay, so I need to be sure it only ever holds a known age value.

The test needs to cover the save path from start to end. I open FormCheckRecord for a fresh sample, MGJ-011, set the trust ID and click 保存. A timer answers the FormAuditWarn and records its lblPrompt text, and it dismisses any message box. On Cancel, the prompt should appear exactly once and T_CHK_AnchoringAgent should have no row for MGJ-011. After that, answering OK should show a second prompt and leave exactly one row. That proves the prompt really decides whether the save happens.